The native draw-object helpers in Module1 have opaque three-letter names: cny, cnz, coa, cof, coh and col. Readers of the managed DrawObject wrapper and the material-slot code can't tell what Enable, Disable, DisableCount or the slot loops actually call. Give these helpers descriptive names that say what they do. The same goes for the node helpers edv and eec. Behaviour stays exactly as it is.

Today cny reads the int at offset 8 of the DrawObject, which is the disable counter, and returns the previous value. cnz increments that counter and returns the new value. coa just returns it. cof computes the material slot count as the distance between the end and begin pointers stored at +96 and +92, shifted right by 2. Elsewhere, coh fetches a slot by index and returns null when out of range. col saves materials. edv returns a node's name and eec returns a child node. I'll rename each one to a Type_Action form that matches existing names like MaterialSlot_GetDefaultMaterial and ObjectModel_SetRootNodeName. That is clearer than adding wrapper methods and leaving the cryptic ones in place.

This is a pure rename, so the pointer arithmetic must stay untouched. Every caller has to be updated in the same pass, or the build breaks. That covers the DrawObject class, the NativeMethods node accessors, the slot-notification loop, the model material lookup, Node_Destroy, WriteNode and the root-node-name functions. I should still grep the project for any remaining uses of the old names. Successful compilation is the main check. A quick test that Enable/Disable round-trip DisableCount and that MaterialSlots still fills would confirm nothing shifted.